This project file no longer builds against the current shared types. The content locator extraction phases are now named Phase1, Phase2 and Phase3. The InsertItem option used for internal entity and field type inserts has a new name. The Taldetro.Engine namespaces imported here are no longer used. The file should compile again, and the document processing pipeline should still run its content locators at the same three points as before.

Today the file imports three Taldetro.Engine namespaces: ContentLocation, PageStructureAnalysis and its AnalyzerStrategy. InternalInsertEntityType and InternalInsertFieldType call InsertItem with the named argument skipNameChecks. The processing sequence calls RunContentLocators with ContentLocatorExtractionPhase.Initial right after layout analysis. After spell checking it calls it with Context and then Standard. The shared enums and the list's InsertItem signature now use different names, so these references break. The same renaming shows up in other files, such as TrainingResult.Ok and ProjectChangeAction.Rename, Add and Delete. This file is one of several callers that need to follow.

The fix is to rename, not to redesign. Initial maps to Phase1, Context to Phase2, and Standard to Phase3. I keep the call order exactly as it is: Phase1 before MergeWordsIntoPhrase, and Phase2 then Phase3 after RunSpellChecking. Locators choose their phase through their own property, so their behaviour depends on that order. Some locators elsewhere now declare Phase2, so it matters where Phase2 runs.

For InsertItem, I pass the option by its new parameter name, insertAtRootList:true. I still need to check that this option means the same thing for these internal inserts as the old skip-name-checks behaviour did. Dropping the three Taldetro.Engine usings should be safe, but the build will confirm that nothing in this file still needs them.

A test should run the full pipeline on a sample document. It should check that each locator fires once, in its declared phase, in the Phase1, Phase2, Phase3 sequence. A second test should load a project so that entity and field types go through the internal insert path and end up in the lists as expected.